Reading a value from dsun.local.json is implemented twice, once for the game folder in GameDirectory and once for the MT-32 ROM folder in Mt32Roms. The two copies are line-for-line the same apart from the key name, so a fix to one can quietly miss the other. There should be a single lookup that any setting can share, with the same folder walk and the same rules for skipping bad files.

Today GameDirectory.FromLocalSettings walks from the program folder (or AppContext.BaseDirectory when it gets null) up to the root. In each folder it opens dsun.local.json if one exists. It returns the "game" property when that is a non-empty string, and it skips unparsable JSON through the JsonException catch. Mt32Roms has a private FromLocalSettings that does exactly the same with "mt32roms" and an explicit start folder. The only real difference is the key. So I'll add a public GameDirectory.LocalSetting(startFolder, key) that holds the loop. The existing FromLocalSettings becomes a one-liner that keeps its null-means-base-directory default and passes "game". I put the general method in GameDirectory rather than a new helper type because that is where the lookup already lives, and Mt32Roms can call DarkSun.Content.GameDirectory.LocalSetting(startFolder, "mt32roms").

The behaviour has to stay exactly the same. A missing key, a non-string value, an empty string or bad JSON all move on to the parent folder, and the nearest good file wins. Only a JsonException is caught, as before. Tests should pin down that a parent's value is used when the child file lacks the key or has it empty. They should also cover that two keys in one file resolve independently, and that a missing start folder returns null. TestGame is becoming partial, probably so that a file-specific test fixture can be added alongside it.